The sample-to-millivolt conversion in getData, and several spots elsewhere, carry casts that the compiler would apply anyway. They add noise and make readers wonder whether something subtle is going on. The casts should go, and every computed value and drawn result must stay exactly the same.

Both branches of the ECG conversion wrap the denominator in a cast to double, as in (double)(16777216 * 5.50). The literal 5.50 is already a double, so the int constant is promoted and the product is a double without the cast. The numerator data[0] * 5000.0 is a double too, so the division and the result are unchanged. For example, 0x100000 still gives about 56.8, which the comment describes and a test can pin down. I leave the constants alone, including the 16777214 in the else branch. Only the casts go, so the values stay the same.

The same cleanup covers the other files: Pen widths, the hScale and vData assignments, three picture-box lookups and an int argument to rrif.PSD. The risk is in the list.Add calls on ArrayList. Removing (double) is harmless only if outdata, filterData, ps and ts really are double arrays. If any of them is float, the boxed type changes and later unboxing to double breaks. So I need to check those element types first. I also need to check that AsPictureBox already returns IGRPictureBox and that form.ana_windowlen is an int, or the lines without casts will not compile.